The forming screen's auto mode has no test coverage. In auto mode, once the PLC has pushed the shot count and current production quantity up to the per-container quantity, the polling timer is supposed to book a lot by itself and reset the current production quantity. Nothing checks this today, so a regression in the unattended lot-booking path would go unnoticed until it hit the shop floor. I want a test that covers this behaviour end to end. It should leave the shared test database exactly as it found it.

The existing tests in this class drive the form through helpers such as Run, Tab, Call, F, Grid, Sql and Count. Each one exercises an explicit user action. The auto path is different because no button is pressed. After rdoFMAuto is switched on, a timer polls MES_P_WORK_RESULT. When it sees that the quantities have reached the container quantity, it is expected to write a MES_LOT row and bring NOW_WORK_QTY back to zero, both in the database and in gridFMDW41. I want to pin that down for work result R30-0001.

Because the trigger is a timer, the test can't just call a handler and assert. I'll simulate the PLC by setting NOW_SHOT_CNT to 25 and NOW_WORK_QTY to 100 directly in the table. Then I select auto by calling rdoFMAuto_MouseDown, which is the handler the real click goes through, and assert the radio button is checked. After that I pump the message loop with Application.DoEvents and a short sleep until a new lot shows up, with a ten-second ceiling so a broken timer fails the test instead of hanging it. "New" here means RESULT_SEQ greater than the maximum recorded before the test. Filtering that way means lots from earlier runs or other tests don't count.

The assertions are these. The new lots sum to exactly 100. The grid row's NOW_WORK_QTY shows "0". The database column reads 0. The said collection stays empty, so no message box was raised along the way. The sum check catches both a missing lot and a double booking within a single timer tick.

Cleanup matters because the database is shared. Booking a lot probably also writes MES_INV_IO and MES_STOCK rows, so the finally block deletes those by the new LOT_NOs first and then the lots themselves. It then restores the six quantity columns on R30-0001 from the row captured at the start. Those columns are NOW_SHOT_CNT, NOW_WORK_QTY, PROD_QTY, GOOD_QTY, NOW_RESULT_QTY and RESULT_QTY. Restoring them all, not just the two I set, covers any totals the booking bumps. The update is built from the column list, so that list is the single place to extend if more columns turn out to change.